On Mono, Ctrl+clicking rows in the motor results grid does not build up a multi-row selection. Rows that were already selected drop out when the click moves the grid's position, so only the newly clicked row stays selected. Ctrl+click should add or remove a row while keeping the others, as it does on .NET.

Right now MotorResultDataTable_CellMouseUp only forwards to MotorResultDataTable_CellClick. That is there because Mono raises CellClick on mouse down, before the grid selects the clicked cell alone, so the rows get chosen again on mouse up. With Ctrl held, though, Mono's bound grid has already cleared the earlier selected rows by the time mouse up arrives, because the click moved the binding position. The prior selection is lost before CellMouseUp can see it. The fix I'd like is to record SelectedRows on the grid's MouseDown, before that reset happens. Then on CellMouseUp, when Control is down and the row index is not negative, I rebuild the selection: the remembered rows, with the clicked row toggled. After that, CellClick runs as before.

I toggle only when the click is in column 0, probably the row-selecting column. Clicks in other columns should restore the old selection without toggling. A header click has a RowIndex below 0 and keeps its current behaviour. A test should Ctrl+click two rows and check that both stay selected. It should then Ctrl+click one of them again and check that it is deselected. Last, it should confirm that a plain click still selects a single row.